The arrow panel keeps scrolling even after its StartAnimation flag is turned off, so a panel that is meant to stop never does. Also, when the panel animates a material other than the first one, that material's other axis is overwritten with the first material's value. Stopped panels should stay put, and each material slot should keep its own non-scrolling axis.

Right now Update recomputes offset from Time.time times AnimationSpeed on every frame and writes it into the material at indexValue. Nothing checks StartAnimation, so clearing the flag has no effect. The second bug is in the line that builds the new Vector2. The target is materials[indexValue], but the axis that should stay unchanged is read from GetComponent<Renderer>().material, which is the first material. With indexValue at 0 the two are the same and nothing looks wrong. With any other slot, that slot's x (or y, in the horizontal branch) gets replaced by slot 0's value. The fix is to read the kept axis from the same materials[indexValue] entry in both branches.

For the stop, an early return at the top of Update when StartAnimation is false is enough. The offset is derived purely from elapsed time and AnimationSpeed, so there is no state to freeze or resume. When the flag is turned back on, the panel simply jumps to the time-based position.

A test should give the renderer two materials, with the second one holding a non-zero y, and set indexValue to 1. It should then check that the scrolled axis advances while the second material keeps its y. After clearing StartAnimation, it should check that the offset no longer changes.